The paint code in the GarraLio control leaks GDI objects. Every repaint creates a new semi-transparent orange brush for the background fill and a new AliceBlue pen, with a brush of its own, for each of the four border lines. None of these are ever disposed. Both the horizontal and the vertical branch do this. Over a long session, or with frequent redraws, these handles pile up until the finalizer gets to them. That wastes resources and can risk hitting the process GDI handle limit. Painting should look exactly the same but stop leaving undisposed drawing objects behind on each paint.

When the control paints, it checks IsVertical. Both branches fill ClientRectangle with a SolidBrush built from Color.FromArgb(50, Color.Orange), then draw four one-pixel AliceBlue lines along the edges. The branches differ only in the order of those lines. Each line call builds `new Pen(new SolidBrush(Color.AliceBlue), 1)`, so a single paint allocates nine GDI+ objects, and none of them are disposed. That is the cause of the growth. The objects are only released when the finalizer happens to run, so a control that repaints often builds up native handles much faster than they are freed.

For the border lines I'll use the stock Pens.AliceBlue. It is a shared, cached, one-pixel-wide solid pen, which matches the current pen exactly. It must not be disposed, so I won't wrap it in a using. That drops eight allocations per paint to none. I could instead create a single local pen and dispose it once per paint, but that still allocates each time and adds a block for no gain.

The fill colour carries an alpha of 50, so there is no stock brush for it. I'll keep creating it but scope it with using so it is disposed right after FillRectangle. Caching it in a field would also work, but then the control would need a Dispose override to release it. A short-lived using keeps the change local. The same approach fits the close-button painting in ZenroRel, which gets matching treatment: stock white pen and brush, with using around the custom fill brush and the Font.

The edge coordinates, the colours, the alpha and the order of the calls all stay as they are, so the output should be pixel-identical. A useful test paints the control many times in both orientations and checks that the process GDI handle count stays flat. It should also compare a rendered bitmap before and after to confirm the edges and the fill are unchanged.